The team-balancing code counts how many players are on each team, but its two counters are named `fives` and `fifty`. The names say nothing about which team each one counts, so the balancing logic is hard to read. Give them names that say what they count, and keep behaviour identical.

The method loops over PhotonNetwork.playerList and reads the "team" custom property. A value of 0 increments `fives`, and any other value increments `fifty`. It then sets team to 1 when `fives > fifty`, and to 0 otherwise, so ties go to team 0. The logic is fine. The names are the problem: they suggest numbers or places, and you have to reread the branch to learn that one counts team-zero players and the other counts team-one players. I will rename them to `teamZeroPlayers` and `teamOnePlayers`. That matches the existing comment, which says any non-zero value counts as team 1.

This is a pure rename. The strict greater-than comparison, the tie rule, the (int) cast and the ContainsKey guard all stay as they are. SpawnWithTeam elsewhere has the same counting block with the same names, so I will rename it the same way to keep the two consistent. A helper that both share could come later. Any existing test on team assignment should still pass unchanged: a tie gives 0, and more team-0 players gives 1.